Some source comments carry bug-tracker references, such as "BUG:326427" and "BUGFIX - 890934", or point vaguely at "a bug in Team Foundation". These tags mean little to a reader of the code. The comments should instead state plainly what the code does and why, with no tracker numbers.

Two comments in this component start with tracker tags. One sits above the call to PartsBins.RemoveAllParts() and explains that it strips the external resource cleanup handler from every part. The other sits above the check that recreates m_ConstraintGizmo when it is null, since opening a bad file disposes the workspace during the load. The explanations are useful, but the prefixes only point into a tracker, and a reader may not have access to it or may find it renamed. I keep each explanation word for word and drop only the tag. Behaviour stays exactly the same.

In the related utility file, the comment on the ConfigurationChanged subscription blames "a bug in Team Foundation". That tells a reader nothing about the code. It should instead name the undo fix in OnConfigurationChanged, which the subscription exists to support. I should look for other tagged comments across the project so the cleanup is consistent. There is nothing to test beyond the project still building.